When a new stock entry slip is started, the totals boxes (total amount, total quantity, total discount, subtotal, VAT total, grand total) are left blank. For a slip that has no lines yet, they should show 0, and totals recalculation should also give 0 in that case instead of relying on whatever the boxes hold.

The reset routine in StockEntryForm clears txt_mny_toplamtutar, txt_int_toplammiktar, txt_mny_toplamiskonto, txt_mny_toplamaratoplam, txt_mny_toplamkdvtutari and txt_mny_geneltoplam to empty strings. It already sets txt_int_iskonto to 0 so that it starts out as a number. The totals calculation, when SUM returns NULL for a slip with no lines, falls back to reading these same text boxes into Decimal or Integer. A blank box then fails conversion, and a box left over from an earlier slip leaks its stale value into the new one. I want the totals boxes to start at 0, the same way the discount box does. The NULL branches in the totals code also need to return 0 outright, so they no longer depend on the box contents. StockExitForm has the same fallback pattern and should get the same treatment.

I keep txt_mny_tutar and txt_mny_birimfiyat blank, because they are per-line entry fields and not totals. A test should open a new slip and check that the totals read 0. It should also press the new-slip button after saving a line, to check that the next slip gets its own header and its totals start clean.